The tests can only poke MainForm's fields and private methods. They cannot act on it the way a user does. Nobody can check that typing a value and pressing Enter stores the right register bytes, that leaving the link boxes (network address, retransmission time, tries) accepts in-range values and shows ERRO otherwise, or that load/save dialogs work. Results also depend on the machine's decimal separator. I want tests that drive the form like a user for every job that needs no relay, with the same results on any culture.

Today the test window helper makes a temporary folder, sets it as the current directory, and creates and shows MainForm. It can read fields by name, call private methods through Chama, and map program paths into the folder through Arquivo. That is enough to inspect state but not to reproduce input. If tests called the handlers directly, they would skip the wiring the user actually depends on. The reg060 box shows why that matters: it subscribes to TypeValidationCompleted but never gets a ValidatingType, and .NET raises that event only when ValidatingType is set. The three link boxes probably have the same gap. So I set ValidatingType to decimal on those three boxes and on reg060.

For Enter I set the box's text and invoke Control's protected OnKeyPress with '\r' through reflection. That goes through the form's own KeyPress handlers, and it works without a desktop focus, unlike SendKeys. For leaving a masked box, Mono never raises TypeValidationCompleted, so I read the static TypeValidationCompletedEvent key and the component's Events list, and call whatever handler is registered. I pass a decimal-typed args with no parsed value, so the handler probably has to read Text itself. If no handler is registered, the call fails with a null reference. That is a useful failure, since it means the box is not wired.

File dialogs are modal and block the test. I start a WinForms timer before the action. Its ticks still arrive while the dialog's message loop runs. On each tick it takes the last open form. If that form is still the main form it waits, otherwise it stops, writes the name into the dialog's last ComboBox and clicks the button labelled Open or Save. This probably depends on how Mono lays out its file dialog and on English labels, so I should check it on the runtime we use. I also fix the thread culture to invariant, so that "20.5" parses the same way everywhere and displayed text compares exactly.

The tests should pin several things. Accepting the terms enables the functions and is remembered on the next start. Each link box keeps its last good value and shows ERRO outside its range. Each register, in both models, stores bytes in its own format and displays what the relay keeps. A tiny change in format 7.2 does not rewrite the value. Tooltips state "Faixa: min a max".